The communication layer uses several inconsistent names for the same tool families and modes. The "no tool" state is variously None, NoneFamily or _ordinalEnd. The RTS-based tool is Granta, RServiceFamily or INSIGHT_RTS_BASED, and the QX tool is WiFiFamily or PORTRAIT. This makes it easy to compare against the wrong value. For example, the communicator picks its segmented-reply path by checking for one name while a transport may report another. Every communicator and transport should use one consistent set of family and mode names, with a single value meaning "no tool identified".

Today this communicator starts ToolFamily at ToolFamily.None and defaults SetToolConnectedState to None. In OnDataReceived it sends packets to AddDelayForSegmentedResponse only when ToolFamily is Granta. The transports report their own names. The BLE side maps "rts" model prefixes to RServiceFamily and uses NoneFamily as the fallback. The Windows USB service keys its vendor/product table on PORTRAIT, INSIGHT_RTS_BASED, CLUTCH_TOOL and ACCESSORY, and returns _ordinalEnd on failure. Whatever family ConnectAsync stores comes straight from response.Value. If a transport and this communicator disagree on the name for the RTS tool, the buffering branch probably never fires and split replies reach the framing checks in fragments.

I'd rather collapse the enum to one vocabulary than keep aliases or add mapping code between layers. Aliases keep the confusion alive, and a translation table is another thing to drift. So the names are Unknown, QX, Revolution, ClutchTool and Accessory. Every "no tool" fallback becomes Unknown, including this class's initial value and the default parameter. The segmented path keys on Revolution, and the comments follow. The BLE mode constant becomes CommunicationMode.BLE. I'm also making the device argument of ConnectAsync optional. Transports that don't need an IRDevice, probably USB, shouldn't force callers to make one up. The callers and the interface declaring ConnectAsync still need checking.

A test should connect through a fake transport reporting Revolution and assert that fragments are buffered rather than framed. It should also check that a failed connect leaves ToolFamily at Unknown, and that BLE maps "rts…" and "qx…" prefixes to Revolution and QX without regard to case.